The boot loading sequence does not build against the current resource manager and error definitions. The success value of `ErrorCode` is now named `NoError`, and the network errors are now `CONNECTION_FAILED` and `DOWNLOAD_FAILED`. The download-failure check needs to use these names so that failed downloads still stop and report the right error.

Right now `BootLoadingSequence.OnUpdate` reads `m_resourceManager.DownloadErrorCode` and compares it with `ErrorCode.Success`. When the code is anything else, it calls `StopAllDownload` and reports `ContraError.NETWORK.CONNECTION` for `ConnectionError` and `TIMEOUT` for every other failure. That check comes before the `IsDone` check, so a failed batch never advances. The success value is now called `NoError`, and the network enum now uses `CONNECTION_FAILED` and `DOWNLOAD_FAILED`. So this file refers to names that no longer fit.

I am only renaming here. The control flow, the early return and the split between connection and non-connection errors all stay as they are. Because the reported string comes from `error.ToString()`, whatever receives `CallbackError` now gets different text. Any code that matches "CONNECTION" or "TIMEOUT" still needs a look. The comment above the check has to be updated to the new names too. `BootSequence` has the same check and is changed the same way. A test should confirm that a `ConnectionError` code reports CONNECTION_FAILED, that any other non-`NoError` code reports DOWNLOAD_FAILED, and that in both cases downloads are stopped and `IsDone` is not reached.